Closing the connection while polling is still running freezes the application: the window stops responding and the link never closes. Closing should wait until polling has stopped, then close the link, and the UI should stay responsive throughout.

Right now the close path cancels polling by spinning on `while (worker.IsBusy)` and calling `SorguDurdur()` on each pass, and only then closes the link. The trouble is that `IsBusy` only goes false once the worker's completion has run on the UI thread. This is probably a BackgroundWorker posting its completion through the dispatcher. Because the loop itself occupies the UI thread, that completion can never run, and the loop never ends. Sleeping inside the loop would not help, and there is no WinForms-style `DoEvents` here.

My fix is to keep the loop and, on each pass, synchronously invoke an empty action on `uiDispatcher` at `DispatcherPriority.Background`. That drains pending work of higher priority, including the worker's completion, and then returns. This is the smallest change that keeps the existing structure.

Two things still need checking. First, `SorguDurdur` is still called repeatedly, so it should tolerate being called more than once. Second, pumping lets other input run during the wait, such as a second close click, so reentrancy into this method deserves a look. A test should start polling, close the connection, and confirm the call returns, `IsBusy` is false, and the TCP or serial link is closed.